Protocol listeners across the client, including the wheel spin response in NewBigWheelCricleView, are registered and removed using raw numeric message IDs such as 20018. These magic numbers are hard to read and easy to mistype. Each subscription should name the response it handles so the code documents itself.

NewBigWheelCricleView adds a WheelingResp listener with the literal 20018 in its enable path and removes it with the same literal when it shuts down. Nothing ties that number to its meaning except memory. Other views do the same with 20019, 15140, 32057 and so on. A typo in either the add or the remove call would silently leave a handler live or never attached, and nothing would flag it. I'm replacing the literals with named members of the shared CommandCode set, here WHEEL_START_RESP, in both the add and the remove. Using the same symbol for both makes a mismatch unlikely.

The named value has to be exactly 20018, or the wheel stops reacting to spins. That needs a check against the protocol definitions. Files that lack the namespace probably need a using directive for NetProtocol, as TipsManager does. Behaviour must not change. A test should confirm that the wheel still receives its spin response and that disabling the view unsubscribes it.